In the asset pack editor, the sound and music detail panes each lay out three buttons in a row: choose a replacement file, save the original, and remove. Each button gets a third of the row's width, but the local variable that holds that width is called `half`. The comment just above it already says "a third of the width", so anyone reading the code gets mixed signals and could "fix" the math to match the name. Rename the variable so it says what it holds. The layout and behaviour must not change at all.

In both the sound and music sections, the code computes the width the same way. It takes the available content width, subtracts two item spacings for the two gaps between three buttons, and divides by 3. It then passes that value as the width of each button. In the sound pane these are "Choose sound file...", "Save original as..." and the `ImGuiUtils.Danger` "Remove" button. The music pane has the same layout with "Choose audio file...". The arithmetic is correct for three equal buttons. The only problem is that the variable is named `half`, which contradicts both the formula and the comment above it.

This probably started as a two-button row that later gained a third button. In that case the divisor was updated and the name was not. That kind of mismatch invites a wrong fix. Someone who trusts the name might change `/ 3` to `/ 2`, and the row would overflow. A correct name removes that risk.

I'll rename the variable to `third` in both places and update every use. Each block has three uses: one in each `new Vector2(..., 0)` passed to the buttons. I considered pulling the calculation into a shared helper, since the two blocks compute the identical expression. But this is meant to be a pure naming cleanup, and a helper for a single expression used twice adds indirection for little gain. Keeping each computation next to the buttons it sizes also keeps the layout easy to read.

A few things are worth checking while I'm here. The two declarations sit in separate methods, so renaming one cannot collide with the other. I need to make sure no stray `half` remains in either block, or it won't compile. Nothing else should change: the expression, the disabled conditions (`!editable`, `seen == null`, `mine == null || !editable`, `!editable || !onDisc`) and the callbacks all stay as they are. The same kind of naming cleanup is happening in the ImGui utilities and the inline icon code, where names like `et`, `max`, `flagHover` and `Draw` are being replaced with descriptive ones. This rename fits that effort and does not depend on any of it.

There is no behaviour to test, because the computed width is identical before and after. A build confirms the rename is complete. If a layout test ever exists, it should check that the three buttons plus two spacings fill the available width exactly. A quick look at both panes in the running editor should show the buttons unchanged.